In the Edoc services, the private helper that posts a new document is named ExecuteUserQuery, although it runs no user query. This misleads anyone reading the register flow. It should be renamed so it describes registering a document, without changing behaviour.

In this file the register flow gets a token, returns early on failure, and then calls ExecuteUserQuery(token, cadastrarDocumento). That method builds the request with GenerateConfigureRest, runs it through _apiRest.ExecuteRequest, and returns DadosCadastrarDocumento. The name looks like a leftover from a user lookup that got copied. The sibling register service already carries a comment admitting the name is wrong, and the folder service uses the same misleading name for a folder listing. So I am renaming the method to ExecuteDocumentRegistration in all the register paths, and to ExecuteFolderQuery in the folder one, so the names agree.

It is a pure rename of a private method, so only its declaration and the single call site in this class change. The signature, parameters and return type stay the same, and there is nothing new to test. The existing tests for the register flow should still pass. I still need to search the project for any remaining ExecuteUserQuery references, in case a real user-query method elsewhere should keep that name.